The capture toolbar looks borderless: its outline never shows around the panel. Its letter shortcuts, such as C to copy, also do nothing while one of its buttons has keyboard focus, which is the usual state right after it opens. Users should see the frame and be able to use the shortcuts at once, without clicking elsewhere first.

Right now `OnKeyDown` only runs when the form itself holds focus, as its own comment admits. Once a button such as Copiar is focused, the letters never reach the form. Setting `KeyPreview` on the form routes every key through the form first, whichever button holds focus. That is simpler than hooking KeyDown on each button and keeps one handler. The border is drawn on the form, but `_toolbarPanel` probably fills it and hides it. A `Padding` of 1 leaves a one-pixel ring where the form's drawing shows through. There is a related problem: the panel covers nearly all of the form, so the form's `MouseMove` almost never fires, and the auto-close timer keeps running while the pointer rests over the toolbar. I move that hook to `_toolbarPanel` and update the KeyDown doc comment to match.

The test should read the real screen pixel at the toolbar's left edge and expect the border colour, RGB 80, 80, 80. It should then press "c" while the Copiar button has focus and assert that `OnCopyRequested` fires. Under a bare X server with no window manager, the keyboard goes to the window under the pointer, so the test must first move the pointer onto the toolbar with xdotool.